The declaration list report (beyan liste) still reads member records from the ZiraatSiciller set. Member records now live in SicilKartlari, and the rest of the Ziraat module is moving over to it. Land and animal rows should take their member details from SicilKartlari, so this report matches the other reports and screens.

The report builds DataTableBeyanListe rows in two loops, one over ZiraatAraziler filtered by SicilId and Yil, and one over ZiraatHayvanlar filtered by SahipSicilId and Yil. Each loop looks up the member with ent.ZiraatSiciller by Id and then copies the member's fields into the row. Member data is being consolidated into SicilKartlari across the project. The tahakkuk and tahsilat reports, the collection query, the movement grid and the assessment code are all moving to SicilKartlari and SicilKartHareketleri. This report has to follow, or it will read from the old set.

The fix is small. I swap the entity set in both lookups and keep the Where(...).FirstOrDefault() shape, and I leave the land and animal queries on ent2 alone. SicilKartlari is probably a drop-in replacement whose field names match, since the other files use Kodu, MahalleId and SonIhbarTarihi on it the same way. I still need to check the properties this file reads inside its try blocks. The row-filling code sits inside try blocks. A test should pin down that a known member's land and animal rows for a given year show that member's details.